The property editor's set-value path no longer builds, because the bare `_Operations_.CastAs_Generic` and `_Operations_.CreateDefault` calls now resolve to the wrong operations class. The editor should again cast a typed value to object and store it in the incoming record, with the same fallback behaviour as before.

The set-value operation currently calls `_Operations_.CastAs_Generic<T,object>` with `_Operations_.CreateDefault()` as the fallback. Then it writes the result into the incoming record through `SetValue`, keeping the name and flags. The unqualified `_Operations_` resolves through the enclosing namespace, and it no longer lands on the object operations that define these two members. The property record file has the same problem in its default constructors and in `ConstrainTypes`. I'll qualify both calls fully as `_CoreLibBasics_.Primitive.Object.Advanced._Operations_`. A using alias could clash with the local `_Operations_` type, so I'll avoid it.

Behaviour must stay the same. When the cast fails, Result still carries the fallback default object, and Success is still not checked. The sibling fixes in the property record file need the same qualification. A test should check that a valid typed value reaches `Value`, that name and flags come through unchanged, and that a failed cast yields the default object.